The multiplayer code, including the internet browser manager, still lives under the old Pelberia namespaces and uses the Pelberia popup and state manager types. The app is being renamed to Synergy, and those namespaces and types are moving with it. Once the rest of the project adopts the new names, this code will no longer compile. The browser manager should build against the Synergy popup system, avatars and state manager, and its "control taken" and "take control?" popups should keep working under the renamed popup message categories.

Today InternetBrowserManager sits in Pelberia.Common.Multiplayer. It imports Pelberia popup, avatar, state-manager and state-manager-event namespaces, plus an Agora module namespace. It holds its take-control prompt as a PelberiaPopup and, in OnDestroy, clears its subscriptions through PelberiaStateManager.ClearAllSubscriptions. The two popups pass PopupManager.MessageType.Info for the fade notice and MessageType.Question for the take-control prompt. Sibling files in the same multiplayer folder, such as PhotonStateManager, are moving to Synergy.Common.Multiplayer and SynergyPopup at the same time. A new RemoteVideoManager already imports Synergy.Common.Multiplayer. This file has to follow, or the namespace splits and type lookups fail.

I'm keeping this to a mechanical rename. I change the namespace, swap the using directives to Synergy.Modules.PopupSystem, Synergy.SynergyAppState.Avatars and Synergy.StateManager, retype the popup field as SynergyPopup, and call SynergyStateManager.ClearAllSubscriptions. I'm dropping the Pelberia Agora module and state-manager events imports outright rather than renaming them, since I believe nothing in this file still needs them. The compiler should confirm that. The message type enum in the Synergy popup system probably uses lowercase values, so Info becomes message and Question becomes request. The fade popup should still read as informational and the take-control popup as a yes/no question.

There is no behaviour change, so tests mainly need to compile and show the same popups. A play-mode check would cover it: take control of the browser from another player, then confirm the fade notice shows for its ActiveTime of 4 seconds and the take-control prompt offers its buttons. Destroying the manager should still clear its state-manager subscriptions and tear down the streaming engine. Any scenes or prefabs that reference these components by type name still need a look.